In the miscellany viewer, a picture or video chosen after an earlier picture appears behind what was shown before, so the user keeps seeing the old item. Each newly chosen picture or video should appear in front, while the form's own buttons and bars stay on top.

When a picture is chosen, the code creates a new PictureBox, centres it and calls Controls.Add. For a video, it disposes moviePlayer, creates a fresh AxWindowsMediaPlayer and adds that the same way. Controls.Add appends the control at the back of the z-order. So a second picture lands behind the first, and a rebuilt player lands behind every picture already on the form. That is why the newest item stays hidden.

I fix this at the point of adding, with Controls.SetChildIndex, rather than calling BringToFront. BringToFront would lift the item above picClose, pnlBar and the other form controls. A new picture goes just after picClose's index, which puts it behind the form's own controls but in front of earlier pictures. The new player takes pnlBar's index, probably the place the old player held, which keeps it in front of the pictures. This depends on picClose and pnlBar staying in Controls, which probably needs a quick check. A test should pick a video, then a picture, then a video, and check that each one is the frontmost item of its kind.